When a password-protected project is opened or saved, the user is never asked for the read or write password. The project's requests for a password go unanswered, so protected projects cannot be worked with. The main form should prompt for these passwords whenever the project asks.

In frmMain, m_oProject_AskForReadPassword and m_oProject_AskForWritePassword have the right names and signatures. They fill the ByRef password string from ProjectExt.GetReadPassword or GetWritePassword and pass the cancel flag back through pvbCancel. But neither has a Handles clause. VB does not wire a handler from its name alone, so unless something adds them with AddHandler, these methods are never called. The project then raises AskForReadPassword and AskForWritePassword with no listener, and the password stays at whatever it held before, probably empty.

The simplest fix is to add Handles m_oProject.AskForReadPassword and Handles m_oProject.AskForWritePassword. This matches how the other m_oProject_ handlers in the form are probably wired. Handles only works if m_oProject is declared WithEvents, so I need to check that. I also need to check that no AddHandler for these events exists anywhere, or each prompt would appear twice. A test should open a protected project and confirm the prompt appears, that the entered password reaches the project, and that cancelling sets pvbCancel.